The fade loops in the intro direction and the title-screen effect work out each alpha step with a needless `(i * 1.0f) / 10.0f`. That clutter hides the intent. It should read as a plain "i over ten" and give exactly the same fade values.

In UIIntroDirction, two coroutine loops step `Blackaplha` over ten iterations, one step every 0.1 s. The fade-in sets it to `(i * 1.0f) / 10.0f` and the fade-out sets it to one minus that value. Each result goes to the `UITexture` alpha on `UIBlack`. FxEffect uses the same expression to fade its own texture. The multiply by 1.0f exists only to force a float. Dividing by the float literal `10.0f` already makes `i / 10.0f` a float division, so the multiply is noise.

I'm dropping the multiply instead of adding an explicit `(float)i` cast, because the literal already carries the type. The values must stay the same: 0.0 through 0.9 going up, and 1.0 down to 0.1 going down, with timing untouched. The one risk is a later edit changing `10.0f` to `10`. That would become integer division and pin alpha at 0 on the way in and at 1 on the way out. Any test should check alpha per iteration against i/10 in both directions, in both files.